Some tuner-genius (TGXL) commands over the OWIN interface never match. "SetBypass" does nothing, and neither the "Instance" nor the "SetBypass" lookups return anything, because matching is case-insensitive on input but these command names are not. All three should be recognised however the caller capitalises them.

The lookup method switches on id.ToUpper(), yet its case labels include "Instance" and "SetBypass" in mixed case. An upper-cased string can never equal them, so those branches are dead. Requests for the instance get nothing, and the bypass query falls through with retstr unset. The command-handling switch has the same "SetBypass" label. It probably also switches on an upper-cased id, but I still need to check that. The fix is to write these labels in uppercase so they line up with the normalised input. That fits the labels that already work, such as "CONNECT" and "DISCONNECT". The other option, dropping ToUpper, would break callers that rely on case-insensitive matching.

I leave the StringTable-based guard case as it is. The TNF handler needs the same treatment for "INSTANCE" and "CREATE". A test should send "setbypass", "SetBypass" and "SETBYPASS", plus "instance", and check that each one reaches its branch.